When the upload of a combined report to blob storage fails, executeCombineRequest still behaves as if it succeeded, so callers never learn the report is missing. The request should fail visibly whenever its upload fails, so nobody relies on a report that never landed.

The combine path in Processor builds the report and uploads it. The upload's failure probably never reaches the caller, for example because a task is started and not observed, and I still need to confirm that. Whatever the cause, the upload error should surface from executeCombineRequest rather than be logged or dropped. I expect it to arrive as an AggregateException, since the work seems to be task based, and that is the type the test asserts. Processor itself needs the fix, which is a separate file from this one.

To pin this down without a real outage, the test points mScope.StorageConnectionString at the local emulator endpoint with an invalid account key, so any upload is rejected. It then calls executeCombineRequest with a Lease request and a test response and asserts that it throws. The setting is shared configuration read through DefaultConfig, which needs the SELRIVEX.Communication import. That makes restoring "UseDevelopmentStorage=true" in a finally block essential, so a failure here cannot break the other storage tests.